When an NFC-e is sent, the follow-up query for the authorization return goes to the NF-e return-authorization endpoint, because the URL lookup ignores the document model. NFC-e receipts should query the NFC-e return service so their authorization results are fetched correctly.

After waiting three seconds, this block picks the Servico_ID used to look up the return-authorization URL. Right now it only checks selObj.Dados_NFe.isSVCAnOuSVCRs, choosing between NFeRetAutorizacaoSincronaSVCAnOuSVCRs and NFeRetAutorizacaoSincrona. The model does go into the call, through filial.getNFe_Ambiente(selObj.Dados_NFe.getModelo), but only to pick the environment. The service type is always an NF-e one, so NFC-e documents end up at an NF-e endpoint.

The smallest fix is to check getModelo == MODELO.NFCe first and use NFe_WebService.Servico_ID.NFCeRetAutorizacao for that case, falling through to the existing SVC/normal choice otherwise. Putting NFC-e first means the contingency flag no longer picks the service for NFC-e, which I think is right since the SVC-AN/SVC-RS choice here is made only between NFe service IDs. I still need to confirm that NFe_WebServicesBLL.get has an NFCeRetAutorizacao entry for every UF and environment, otherwise the lookup may fail. A test should check that an NFC-e resolves to the NFC-e return URL, and that an NF-e resolves to the same URLs as before, both with and without SVC.